The price renderer exposes its candle pens twice: once under their real names and again through a layer of pass-through accessors with short, unclear names (dhw, dhz, diu, dit, dhy) and vaguer aliases (UpBarPen, DownBarPen, HistogramPen, HistogramFill). The overlay settings form, the bar-marking code and the chart tests all go through these aliases, so it is hard to tell which pen is the border, the wick or the doji. Callers should use the renderer's real pen and blend names, and the duplicate accessors should go. Overlay colours must behave exactly as they do now.

Right now the renderer class holds a set of pass-through properties over its own members. dhw wraps upBorderPen, diu wraps wickUpPen, dit wraps wickDownPen, dhz wraps downBorderPen and dhy wraps dojiPen, each with a getter and a setter. UpBarPen and DownBarPen return dotUpPen and dotDownPen, HistogramPen returns histogramLinePen, and HistogramFill returns forestBlend, all read-only. The only clue to the five short names is a doc comment listing them in order as up outline, up wick, down wick, down outline and doji. In the overlay form, reading a series' colours means remembering that mapping. So does writing them back in either the edit path or the add path.

The aliases add nothing. They hold no logic and do no checks; they forward to the members. So I want every caller to name the real member and then delete the aliases, rather than rename them into something readable. Renaming would leave two names for each pen, and the real names already say what each pen is. This works only if the real members can be reached from the form, the marking code and the tests. That is probably already true, but I'll confirm their accessibility before I delete anything.

In the overlay form the mapping is mechanical. When the dialog is filled, the border pair comes from upBorderPen and downBorderPen and the wick pair from wickUpPen and wickDownPen. The doji colour comes from dojiPen and the histogram line from histogramLinePen. On write-back I keep each chained assignment in the same order, with dotUpPen and dotDownPen where UpBarPen and DownBarPen were. The histogram fill becomes forestBlend.Colors, still a three-stop array of the line colour at alpha 230, 90 and 230. The two write paths still differ: one ties the dot pens to the border colours and the other to the body colours. One replaces UpBrush with a new SolidBrush while the other recolours UpBrush in place. I'm not changing any of that here. Whether the dot-pen difference is intended is worth a separate look.

One detail matters. HistogramPen and HistogramFill were read-only, but the form only mutates them, through .Color and .Colors, so going to the members directly changes nothing. The settable aliases matter in the bar-marking code. There the renderer gets fresh Pen instances from the mark's wick colour. One pen is shared by the up border and both wicks, a second by the down border and doji, and it keeps the last ones assigned. Those assignments must land on the same members with the same sharing, so I'll rewrite them against upBorderPen, wickUpPen, wickDownPen, downBorderPen and dojiPen, keeping the grouping.

Beyond the form, the chart tests that count painted pixels against UpBarPen.Color and DownBarPen.Color switch to dotUpPen and dotDownPen. Once the aliases are deleted the compiler will flag any other caller I haven't reached, so I'll build the whole solution rather than trust a text search. The doc comment tied to the short names goes away with them.

For tests, the existing paint tests should pass unchanged apart from the member names, since they check the same pens. I'd also like one that opens an overlay through the form and applies distinct colours for body, border, wick, doji and histogram. It should check that each lands on its expected member and that forestBlend.Colors carries the 230/90/230 alphas. It should also check that reopening the form reads the same values back, so a crossed border/wick or up/down mapping can't slip through.